When the phone app launches the player with a video to play, the player ignores it and always opens the main menu, so the user has to find the video again. The player should start playing that video straight away on the phone (2D) page, whether it is a web address or a local file. Leaving it, by back or when it ends, should land on the main menu.

Right now AppStart's scene-loaded handler, on reaching the "Start" scene, does one thing: SceneController.LoadScene("MainUI"). The device layer can tell us the launch URL: the Android device will answer GetPlayUrl through the activity's "getPlayUrl". So in the Start case I ask BaseDevice.GetDevice().GetPlayUrl(). When it returns null, I keep going to MainUI exactly as before. Otherwise I build a VideoData the same way NativeItem.OnClickPlay builds one for a local video. That means clearing AppConst.statisticsData, putting the URL in hd_url with Definition.HD, empty sd and uhd URLs, and targetSceneID 0. Then I set AppConst.selectedVideoData and call AppManager.LoadLevel with the video's type. I reuse that path rather than invent a new one, so the player page behaves as it does for any picked video. I mark isLocal when the string has no "://", so a bare path like /videos/launch.mp4 counts as a file and an http address does not.

Back from the player goes to Start rather than MainUI, so Start must then fall through to MainUI rather than replay. That probably depends on the launch URL no longer being reported, which I still need to check on each device. Tests should set VRPLAYER_PLAY_URL. For an http URL, the clip should play on the 2D page with the pause button showing and VR mode off, and back should reach MainUI. For a local path, the projection dropdown should offer its types, and at the end the player should back out to MainUI. The shared test setup must reset that variable so other tests still boot to MainUI.